The BaseSingleton code has small readability problems that make it harder to maintain. In the ending check, the character's save record is held in a variable called `player`, which reads like an object for the user rather than one character's saved data. The image lookup for bundles tests for an empty id three times with the same comparison. The sprite and audio-clip lookups declare a temporary, assign it and then return it. These should be tidied so the code reads plainly, with no change in behaviour.

The ending routine fetches `Singleton<SaveData>.Instance.characterdata[who]` into a local named `player`. It then reads `sadPoint`, `IsHasEndingSaveData(EndingType.SAD)` and `GetHappyAndBuffPoint()` from it. The value is a `CharacterType` belonging to one character, so I am renaming it `characterData` to match the field it comes from. The comparisons stay exactly as they are: sad at `>= 15` with no SAD ending already saved, happy at or above the limit from `listHappyEndingLimitData[(int)who]`. NORMAL is still always added first.

In `GetImageFromBundle`, the trimmed `_imageName` is compared with `string.Empty` three times, joined by `||`. That is the same test three times, so one comparison has the same meaning. I keep the trim and the early `return null`, because the comment above depends on them: an id made only of whitespace returns null instead of being looked up. That case is the one a test should pin down, along with a normal id still reaching `AssetBundleManager.getObject`. A null `_imageName` would still throw at `Trim()`, as it does now. I don't change that here, because it is a behaviour change and not a tidy-up.

`GetImageFromBundle` and `findAudioClip` each hold their result in a local before returning it. I am returning the `as Sprite` or `as AudioClip` result directly, so a wrong-typed asset still comes back as null.

Other files get the same kind of cleanup with no change in behaviour: single-use locals folded in, duplicated assignments dropped, clearer names. Where other code starts using `BaseSingleton.videoReward` and `urlEventReward`, I still need to confirm those members exist on this class with the values the callers expect.